The Beat2 fallback in StoryRevealIntegrationService still refers to the old RevealState.Invisible value. The reveal state enum now calls that state Hidden, so this code has to follow the rename. Otherwise it no longer lines up with the enum and the earliest-non-hidden-window fallback for track 1 breaks.

ResolveAuthoritativeBeat2 first lets a hook-applied Beat2 win when an applied authority plan resolves and the card's value is above 0.01 s. Failing that, it falls back to track 1 of the RevealPlan. It filters out windows whose State equals RevealState.Invisible, orders the rest by StartSeconds and takes the first, returning null if nothing is left. The enum member is being renamed to Hidden, so the filter and the doc comment both need to say Hidden. I'm keeping the logic exactly as it is: the same exclusion, the same ordering, and the same null when track 1 has no qualifying window. I could define an alias instead, but that would leave two names for one state.

Other references to Invisible elsewhere in the project probably need the same update, including serialized or string-mapped state names. I still need to check those. A test should pin down that track-1 windows in the Hidden state are skipped. It should also confirm that the earliest remaining window's start is returned, and that a track made up only of Hidden windows yields null.